The application initializer keeps a public IsValidUser flag that startup code reads to pick the first screen. It duplicates what InitializeUser already returns and what the authenticator already knows about the session. This leaves two sources of truth about whether the user is signed in. Drop that cached state so callers rely on the authenticator or on InitializeUser's return value.

Today InitializeUser awaits userAuthenticator.CheckStoredAuthenticationDetailsAndInitializeUserStores, stores the outcome in the private-set IsValidUser property and returns it. The property exists only so other code can ask afterwards whether the stored session let the user in. That is probably also why IApplicationInitializer inherits IUserValidityChecker. The same answer is already returned by the call itself. The authenticator's CurrentAuthenticationStatus and IsUserAllowedToRunDesktop also carry it, so the cached bool can drift from the real auth state. I could leave the property and just stop using it, but then it stays part of the contract. I will remove it and return a local from InitializeUser. The method stays virtual async and keeps its bool result, so overrides keep working.

IApplicationInitializer then drops IUserValidityChecker. Any consumer that resolved the validity checker through the initializer, such as the code choosing the first screen, needs a look and should rely on the returned bool or the authenticator instead. The startup tests stop asserting initializer.IsValidUser and still pin the authenticator's state. That means UserLoggedIn with stored session data on success, and UserLoggedOut with no token refresh or store initialize on failure.